The async helpers offer a Begin overload for try-get methods with two keys, but not for ones with a single key. Callers with a single-key "try get value or error" method cannot start it asynchronously the same way. They should be able to, with errors surfaced as for the two-key form.

The threading helper already has a Begin overload that takes a TryGetValueOrErrorDelegate with two keys. It wraps the call in a Func<TValue> that throws the reported error when the method returns false and the error is non-null, then passes that Func to the general Begin(callback, state, invoke). There is no overload for the single-key delegate, so callers holding such a method have nothing matching to call. I am assuming a single-key TryGetValueOrErrorDelegate<TKey, TValue> exists alongside the two-key one; that still needs a check.

I will mirror the two-key overload exactly rather than adapt the delegate at each call site, so both forms behave alike. A false result with a null error is not treated as a failure: it returns whatever the method left in value, probably default(TValue). A test should pin three things. A success returns the value through End. A failure with an error rethrows that error. A false result with no error yields the default value.